Several data-access methods in this class open a SQL connection, run a stored procedure and close the connection only if the call succeeds. When the procedure throws, the connection stays open, and repeated failures can use up the pool. Every such method should close its connection whether the call succeeds or fails. Separately, the method that reads a user's details after a lookup fills in `Mark` and `id` but never passes the `truename` and `Power` values back to callers. Those two values should be available after the call.

Each of the void methods here builds a command, adds parameters, calls `cmd.ExecuteNonQuery()` and then `conn.Close()`. The boolean method reads the `Result` output into `Mark` and closes the connection separately in each branch before returning. In every case, an exception from `ExecuteNonQuery` skips the close. In the lookup method, `Mark` and `id` are copied out of their parameters. `truename_` and `Power_`, which are probably output parameters too, are never read, so `truename` and `Power` are not assigned there.

I'll wrap each `ExecuteNonQuery` in try/finally and close the connection in the finally block. In the boolean method, the execute, the read of `Result.Value` and both returns move inside the try, so the finally block replaces the two branch closes. Converting each method to a `using` block would be tidier, but it is a bigger restructuring. Try/finally keeps the existing explicit `Close()` style and matches the same fix I'm applying to sibling data classes. For the two fields I'll use `Convert.ToString`. It returns an empty string for null and for `DBNull.Value`, so a missing value doesn't throw, unlike the `int.Parse` path that `id` needs a guard for. `Mark` is still computed with the `is bool` check, so a null result gives false rather than an exception.

Other methods in the project that follow the same open, execute, close pattern probably need the same treatment and are worth a look. Tests should check three things. A procedure that raises an error leaves the connection closed. The boolean method returns the right value and the connection is closed afterwards. After the lookup, `truename` and `Power` hold the database values, or an empty string when the procedure returns null.